When an estimate row has nothing written on it, it should be treated as an empty row and not as a real line item. Today there is no single, consistent check for this. Callers either repeat the field-by-field test or get it wrong about which "other" column holds comment 2, so empty rows get picked up or real ones get dropped. A check is wanted for "completely blank" and another for "blank apart from the spec (規格)".

The row data object in the DObject namespace carries the printed columns as plain properties. These are Bui, KomokuNm, Kikaku, Tani, TekiyoDowner, Other1/Other2, the quantity and unit-price formula strings (GenSuryoShikiU/D, GenTankaShikiU/D), and the nullable numeric pairs SuryoU/D, TankaU/D, KingakuU/D. It has no notion of emptiness, so every consumer has to decide for itself. There is one wrinkle: comment 2 is read from Other1 in some setups and from Other2 in others. A row with only the unused "other" column filled should still count as blank, so the caller passes that choice in as a bool instead of the method checking both columns.

I put the logic on the object itself, in two methods. IsBlankExceptKikaku covers every column except the spec. IsBlank adds the spec check on top of it. The split exists because some callers probably need to treat a spec-only row as continuation text rather than as content. Strings count as empty when null or "". Whitespace-only is not trimmed, to stay consistent with how the other fields are compared. Numbers count only when null, so an explicit 0 is content. The call sites that currently hand-roll this test still need a look so they can switch over. Tests should pin down the comment2Sonota1 switch in both directions, a row with only Kikaku set (blank except spec, not blank), a zero in any numeric field, and each upper/lower pair on its own.